When a JSON config turns out to be corrupted, the recovery path quietly skips the backup if the file is not where it should be, then carries on and writes the default. That hides a state that should not happen. The broken file should always be moved aside, and any failure to do so should surface.

Right now the corrupted-config branch checks whether fileName exists. Only if it does, it deletes any older "_corrupted.bak", moves the file to that name and sets its attributes to Normal. Then it traces the revert and restores default contents. We only reach this branch after reading the file and failing to parse it, so the file should be there. If it is not, the guard treats that as normal, and we overwrite with defaults without leaving a backup or any trace of why. I want to drop the outer check and keep only the check on the backup file. Then File.Move throws if the source is gone, instead of us silently continuing. I also need to remove the clause in the comment about missing files having nothing to move.

I still need to look at how the surrounding try/catch handles an exception from File.Move. I need to confirm it either propagates or is logged, and does not loop or leave a half-written state. A test should cover three things. First, a corrupted file becomes the backup with Normal attributes. Second, a stale backup is replaced. Third, a file deleted before recovery produces a visible failure rather than a silent default.